The view model behind the ignored-threats (whitelist) list no longer builds against the current shared collection and toast-service APIs. The item projection passes an extra flag the projection no longer takes. The toast calls use parameter names the service no longer has. The localization import appears to be stale. It should build again and keep working as it does now: ignored items are shown sorted by name and cleaned up when they leave the list, and the "already exists" and "reset" notices still appear with the "fragment" tracking key.

Today the constructor projects `m_whitelist.Items` into `IgnoredThreatItemViewModel` instances. It passes `vm => vm.Cleanup()` as the removal callback plus a trailing `false`, then applies `OrderBy` on `Name`. Two toasts are raised through `m_messageToastService.Show` with named arguments. The duplicate-path notice passes `buttonAvailable: true`, `trackingKey: "fragment"` and `suppressRepeatMessages: false`. The reset notice passes `buttonAvailable: false` and the same other two. Judging by the neighbouring view models being adjusted the same way, the `Select` projection now takes only the selector and a removal callback (now named `onRemoved`). `Show` now appears to take a key, a boolean and a tracking key positionally. The old call in FullScanViewModel named that boolean `deferredShow`, so it probably is no longer a button flag. The `Suite.Client.Av.Localization` import probably no longer supplies `WhitelistStrings`, which still needs a look.

I'll follow the pattern the other call sites use rather than look for another overload. I'll drop the trailing `false` from `Select` and keep the cleanup lambda. I'll call `Show(text, false, "fragment")` for both notices. The duplicate notice used to ask for a button with `true`. The new positional `false` does not carry that meaning, so I need to check whether the service still offers a button option at all, and whether `suppressRepeatMessages` now defaults to something other than false. I'll remove the unused using once `WhitelistStrings` resolves from its current namespace.

The logic around the calls stays as it is. The duplicate check is still `OrdinalIgnoreCase` and returns before adding anything. The reset toast fires only when `RemoveAllAsync` reports true. A test should pin down that a path differing only in case leaves the list untouched and raises the exists toast with tracking key "fragment". It should also check that the reset toast appears only on successful removal, that removing a whitelist item calls `Cleanup` on its view model, and that the projection stays sorted by name.